The PathInfo struct, which stands for a driving path's row in a period report, is empty, so a report has nowhere to keep per-path data. Each row needs to record its path, the target finish it drives, its count of following activity rows, and its counts of impactful and near-impactful arrows.

Right now PathInfo is an empty readonly, serializable struct. Its doc comment says only that it is a driving path's row, pooled with the report's other rows, and that its fields arrive with the report's compilation. The report code that builds path rows has nothing to store, and the new analysis code for driving paths and arrow impacts needs a row it can fill. I'll give it five int fields: pathIdx, drivenTargetFinish, numActivityRows, numImpactfulArrows and numNearImpactfulArrows. They will be get-only auto-properties set by a single constructor, so the struct stays readonly and still serializes. I'll also rewrite the doc comment to name each field.

I'm keeping everything as plain ints, indices and counts, not references. The rows are pooled with the report's other rows, so they should stay small value types. The lowercase property names are unusual, and the serializer and any consumers will probably rely on them, so callers need a look. A test should build a PathInfo and check that each argument lands in the matching property, with the two arrow counts especially not swapped. It should also confirm that a default PathInfo has every field at zero.